The duel tests have to run an extra frame by hand after nearly every click before they can check the result. Each clicked button takes effect a frame late, so every click is followed by a `Frames(1)` call. This makes the tests noisy, and a new test that forgets the call fails in confusing ways. A single click in the test harness should be enough to leave the screen and game state settled, ready for assertions.

Right now `Play.Click` finds the button on the screen line, clicks its centre, and runs exactly one `Engine.Frame()`. The click is handled in that frame, but the changes it causes, such as bullets, lives, the next set of buttons and `Time.timeScale`, only show up on the following frame. So the duel tests call `play.Frames(1)` after each click: after shoot, after cont, inside the loop for up to 300 rounds, after the loop, and after load. The menu tests I'm writing will hit the same issue with every button, so I'd rather fix it once in the harness than keep adding that line.

My plan is to have `Click` run the click's frame and the next one through `Frames(2)`, and to update its comment to match. Then I can delete each `Frames(1)` that directly follows a click in the duel tests. The one after the loop goes too, because the last action in the loop is always a click. A keypress like Escape still needs its own frame, since it doesn't go through `Click`. The assertions themselves stay the same: lives, bullets and `Shows` checks on button rectangles should all hold as they do now. That gives a good check that one click plus one extra frame covers everything the tests need.